The update program does not stop when a step goes wrong. If backing up the main program, downloading the package, unzipping it, installing the files or running the database scripts fails, the user may not get the matching failure message. The update then carries on as if the step had worked, and a failed database script may not be rolled back. Each failed step should stop the update, show its message and write its log entry. Separately, the check for the last logged-in enterprise's tax ID and code should read from the same place the main application uses.

The update flow runs five steps in order: `BakMainApp`, `DownLoadApp`, `UnZipApp`, `SetupMainAppUpdate` and `UpdateDB`. After each one it checks `result.ResultCode == ResultCode.Fail` before it calls `UpdateFail` with that step's message and writes the log line. The BLL layer probably reports these failures as `ResultCode.Error`, not `Fail`. If so, none of the five branches fires on a real failure. I want to confirm that in each of the five methods before relying on it. The visible effect is that a broken download or install falls through to the next step, and a failed `UpdateDB` never reaches `UpdateBLL.RollbackDB`.

I will compare against `ResultCode.Error` in all five places, so the test matches what the BLL returns. I considered accepting anything that is not success. I am keeping the same one-value shape as before because I cannot yet say what other codes these methods return or what they mean. The downside is that any code other than `Error` still lets the flow continue. That includes `Fail`, if any of the five methods still returns it on some path. Checking those return paths is part of this work. Nothing inside the branches changes. The setup branch still sets `upModel.IsSetupUpdateFiles = true` and passes `lstDelFiles` to `UpdateFail`. The DB branch still calls `RollbackDB("DALMEVIA_iManager")` before it reports failure.

The lookup of the last login tax ID and enterprise code moves from `UpdateBLL.GetLastLoginTaxID` to `AppBLL.GetLastLoginTaxID`, with the same two out parameters. I still need to confirm that `AppBLL` is reachable from this project. The behaviour after the call stays the same: an empty `enterId` skips the check. Related work elsewhere goes with this. The update program now calls `NetRequestHelper.getJWT()` at startup, because the silent-upgrade interface needs an access token. The request helper falls back to `GlobalManager.instance.GetServiceUrl()` when `ServerUrl` is empty. The pipe selection uses `StarterType.MainApp` in place of `MainAPP`.

A test should stub each step to return `ResultCode.Error`. For each one it should assert three things: `UpdateFail` is called with that step's message, later steps do not run, and a DB error also calls `RollbackDB`. A run where every step succeeds should reach the end with no failure call. A case where `GetLastLoginTaxID` returns an empty enterprise code should confirm that the check is skipped.